On a trip's first day the classic per diem calculation drops first-day-only rates and keeps last-day-only ones; on the last day it does the reverse. A rate meant for the first or last day should be paid on that day only, with the ordinary rate on the other days.

In the branch for `isFirstDay`, the filter removes rates with `RatesApplyOnlyOnFirstDay` set, along with rates flagged `RatesWillNotApplyIfFirstOrLastDayRateApplies`. The `isLastDay` branch removes `RatesApplyOnlyOnLastDay` rates. The two flags are simply swapped. A first-day-only rate is thrown out on the very day it belongs to, and a last-day-only rate survives into the first day's candidates. The fix is to swap them back: on the first day, exclude last-day-only rates, and on the last day, exclude first-day-only rates. The `RatesWillNotApplyIfFirstOrLastDayRateApplies` exclusion stays as it is in both branches.

The other manager with the `stayIsFirst`/`stayIsLast` logic has a related gap. Its fallback only removes the "will not apply" rates, so it still lets the opposite day's rate through. It needs the same exclusion, and its comment should be updated to match. A test should cover a three-day classic trip with a meal rate plus either a first-day or a last-day rate. It should pin down that the special rate lands only on its own day and the meal rate on the other days.